Disk partition listing misses partitions on some MBR disks. Logical drives inside an extended partition of type 0x05 are not found correctly, and a FAT32 primary partition of type 0x0C (LBA) is skipped, unlike one of type 0x0B. Both should be listed like their counterparts.

When the MBR parser walks the four entries, it records the extended block's start offset, Extended13HBlock_OffsetInSector, only when the entry's type is FileSystemType.Extended13H. Logical drives' EBR links are relative to the start of the extended partition whatever its type. So when the container is a 0x05 entry, that offset is never set, and the chain is followed from the wrong base. I'll replace the single equality with a check that accepts either extended type, and keep the offset assignment itself as it is. Separately, the byte-by-byte whitelist that decides which entries become listed partitions names FileSystemType.Fat32 but not FileSystemType.FAT32_Extended, so a 0x0C primary is dropped. Adding it to that list is enough.

A test should build a sparse MBR image with a 0x0C FAT32 primary, NTFS primaries, and two NTFS logical drives under a 0x05 container. It should assert that all labels appear with the right offsets and sizes, and that the 0x0C entry reports FAT32_Extended.